A follower boid currently steers away from every boid in its field of view within the view radius, not only from boids inside the separation radius. Separation should react only to boids that are both close enough to count and visible, so flocks hold together instead of spreading out.

In GetFinalSpeed I query the scene three times around the boid's position: twice with m_boidViewRadius, for others and mustAvoid, and once with m_boidSeparationRadius for mustSeparate. Later, though, mustSeparate is overwritten with others filtered by the field-of-view predicate. That throws away the separation-radius query entirely, so every visible boid in the much wider view radius feeds the separation term. The comment above the queries even says mustSeparate's query only supplies a first value, which describes the bug rather than the intent.

The fix is to run the same BoidPredicates(b, m_fov).testFov filter on mustSeparate's own result instead of on others. I could instead filter others by distance against the separation radius, but the dedicated radius query already exists and only needs to be kept. The comment should then say that only mustAvoid is reassigned. A test should place a leader and a second boid where the second one is inside the view radius but outside the separation radius, then check that the follower's final speed no longer includes any push away from that farther boid.